Several register writes to the unit are retried forever until it acknowledges. If the unit is unplugged, powered off or at the wrong address, the application hangs inside these loops and the operator has to kill it. This hits the relay-switch routines, including the page-50 fault sequence in ReverseRelaySwitch3_Fault. Each write should give up after a small fixed number of unanswered attempts, as ChangeMM already does, so the program stays responsive and the failure shows in the result.

Today every write clears bAnswer, the only success signal, and calls Command06_WriteRegister inside a while (true) that, except in the top loop, ends only when bAnswer is set. In ReverseRelaySwitch3_Fault, on data page 50, the write of 0 to the SSR register and the later write of 50 are both unbounded, so a silent unit blocks the method forever. The relay loop near the top is worse. It ends only through bFullPass or an early return, so a unit that never answers the first write keeps it spinning. The cause is the same everywhere: a retry loop with no count. ChangeMM already makes up to six attempts, so I follow it. For the method's loops I change while (true) to a for that runs iCount from 0 to 5, which keeps the loop body as it is.

The top loop already resets i to 0 before it starts and has other exits, so I keep its shape. Right after the write I break when bAnswer is false and i++ equals 2. Because of short-circuit evaluation, i only advances on a failure, so the loop ends on the third unanswered write. The summary on ReverseRelaySwitch3_Fault and the inline comment must say the loops are now bounded. What happens after an exhausted loop still needs a look, because that code probably assumes the write succeeded. A test with a unit that never answers should show each call returning instead of hanging, with the method's result reporting false. A test with a unit that answers late should show it still succeeding within the allowed attempts.